FixCompanyWeeks only rebuilds company weeks for the GOLD variant, and its error dialog is tagged with STANDARD. The code base now identifies its main product as TALMEVIK, so the rebuild should run for that variant and the dialog should carry that variant.

Right now FixCompanyWeeks returns True straight away unless gobjGlobalData.CurrentVariant.VariantType is GalneRen.Payroll.Enums.VariantType.GOLD. Elsewhere, variant checks are moving to GalneRen.Payroll.Enums.VariantType.TALMEVIK. For example, the startup splash that loads TalmevikHelp.chm now keys on TALMEVIK, and the update-guide branch that used to test the Standard value does too. So the gate here probably points at the wrong member. That would leave the main variant getting a success result without any rebuild. When messages exist, the frmDisplayErrors call also passes VariantType.STANDARD, which no longer matches how the main product is identified.

I'll change the comparison to TALMEVIK rather than adding TALMEVIK beside GOLD. The comment says only one variant rebuilds, and I'm keeping that single-variant rule. The comment above the check still names GOLD and needs a look. The dialog argument moves to TALMEVIK so it is consistent. A test should pin down that a TALMEVIK variant proceeds past the gate and that any other variant gets True without work.